Install misbehaves in several ways. If I press it without checking first and the client check then fails or is cancelled, it carries on anyway, installs addons and rewrites the realm address. The summary then reports zero client files even when files were fetched. If I cancel or refuse the folder picker, a stale folder that is still missing gets through. An addon published without a path lands in the game root instead of Interface/AddOns, and the Addons page still shows it as not installed. Loading patch notes can also race with the page redraw. Install should stop on a failed check, count correctly and place and record addons correctly.

Today InstallAsync checks whether `_gameDir` classifies as Missing and, if so, calls PickFolder. It then returns only when `_gameDir == null`. The comment already admits the hole: a folder that was picked but then refused leaves `_gameDir` unchanged. A non-null but missing folder therefore carries straight on into the install. I want to classify the folder again after PickFolder and return if it is still Missing. That covers the null case too, assuming Classify treats null as Missing, which the first call already depends on.

The bigger problem is in SyncClientAsync. When no plan exists it runs CheckAsync itself, and CheckAsync leaves `_plan` null if the check was cancelled or failed. The next line treats null exactly like NothingToDo and returns true. InstallAsync then goes on to installers, addons and the realmlist after a failed check, and the user loses the check's error message. I'll split the two cases: a null plan returns false so Install stops and the check's own status stays visible, while NothingToDo still returns true. The early return for no content index or no game folder keeps returning true, because an install with no published client must still reach addons and the realm address.

That split exposes a second bug. InstallAsync reads `clientFiles` from `_plan?.Download.Count` before calling SyncClientAsync, since the sync clears `_plan` on success. When the check runs inside the sync, that read happens while the plan is still null, so the summary says zero. I considered not clearing `_plan`, but the clearing is deliberate so the Game page offers a fresh check rather than stale counts. Instead I'll give SyncClientAsync a field, `_clientFilesSynced`. It is reset to zero on entry and set to the download count just before the plan is cleared. InstallAsync reads it after the sync returns. Resetting on entry matters, so a previous run's count never leaks into a "nothing to do" run.

For addons, the Install loop unpacks with `f.Path ?? ""`, so an addon without a path ends up in the game root. Per the new comment, the row's own Install puts it into Interface/AddOns. I'll work out whether the row belongs to `_addonList` and default the path accordingly. Even with the right location, the Addons page reads state under the key `addon:{Id ?? Name ?? "?"}`, which InstallAddonAsync writes and this loop never did. So a bulk-installed addon still looks uninstalled. I'll write the same record, with the downloaded file's size, mtime 0 and the published hash, and save. I'll only do this when a Sha256 is published, because an unverified install should not look up to date.

Separately, the patch readme fetch uses ConfigureAwait(false), so parsing and mutating `_patches` happen off the UI thread. The rows that read `_patches` are rebuilt on the UI thread, which is a race. Dropping ConfigureAwait(false) keeps the continuation on the UI thread. The download itself still doesn't block.

Tests should pin down two behaviours. First, with content and a folder set but no prior check, a failing check leaves a status starting with "check failed" and no realmlist written. Second, an addon whose Path is null gets its toc under Interface/AddOns, and AddonRow reports it as installed and up to date. Since the form has no handle, InstallAsync has to run off an unpumped WinForms context. The shared portal item's Path needs restoring afterwards.